The ad promotion code carries small readability warts. There are needless local copies of fields, single-letter variable names, redundant type qualifiers, and inverted boolean checks. The cleanup should remove these so the code is easier to read and maintain, without changing runtime behaviour.

In the AdMob video opening handler, I copy the field showInvokeTime into a local _showInvokeTime right before using it once. That local only serves to compute curTime - _showInvokeTime for the "impression_v3" delay event. The copy adds nothing, since it is read immediately on the same thread. Using the field directly gives the same value and reads more clearly. I considered whether the copy might guard against the value changing. It is taken just before the single use, so it does not change the result. The main-thread hop that follows does not use the local.

This fits a broader tidy-up of the same kind. I am renaming p to interstitial and video in the Create factories. I am dropping the redundant AdMobBannerImpl. qualifier on Status. I am rewriting the GDPR flag as isAgreed ? "1" : "0", which keeps the same mapping. Nothing observable changes. A test would only need to confirm the logged delay still equals the time since Show.